When the JSON parser reads an array that holds exactly one object, such as [{"a":1}], it flattens it. The object's fields become the array value's direct children instead of a single object element. The array should keep its one object element, so callers see the same shape whether an array has one object or several.

On '[' the parser calls Parse(ref text, true) in a loop and collects each result as a keyless JSON_Value in array. When array.Count is 1 and that element has no key, it flattens by taking array[0].JSON_values as the value's children. That suits bare items like [1,2,3], which probably come back from Parse as one keyless element. But an array holding a single object also yields one keyless element, so its fields get hoisted and the object wrapper is lost. That count and key check cannot tell the two cases apart.

I'll check, before parsing begins, whether the text after '[' (ignoring leading whitespace) starts with '{'. If so, I'll skip the flattening. Looking at the input is cheaper than changing what Parse returns, which other callers probably depend on. The comment needs updating too. Tests should cover [{"a":1}] with and without whitespace after '[', keeping one child object; [1,2] still flattening; and multi-object arrays staying unchanged.